When collecting diagnostic files for the archive, the DAP configurator should not fail or stop if the Diag@Net data folder or the FWU Manager data folder is absent. It should still gather everything else, because those components are not installed on every machine.

Right now the collection routine calls AddDirFilesToList for dataDir, then for diagFolder and fwuDiagFolder, then for the ini directory. The diagFolder and fwuDiagFolder directories belong to optional components, Diag@Net and FWU Manager. When one of them is not installed, its folder probably does not exist. AddDirFilesToList most likely enumerates the directory and throws, which aborts the whole archive. I still need to confirm that in its body. My fix is to wrap just those two calls in a Directory.Exists check. I could instead make AddDirFilesToList tolerate missing directories in general, but that would also hide a missing dataDir or ini directory, and those are probably expected to always be there.

There is an edge case: a folder can be deleted between the existence check and the enumeration. That window is narrow, and I'm accepting it. For tests, I want to run collection with each optional folder missing and with both missing, and check that the archive is created and still holds the dataDir and ini files. When the folders are present, their files should still be included.